The maintenance progress reporting says "Locking" and "Unlocking" when it is really switching the database between read-only and read-write access mode. That reads like file or row locking and confuses anyone watching progress or reading logs. The file-deletion helper's argument names also suggest "retries after a first try" and a fixed "interval", when callers mean a total number of tries with a pause between them. Progress steps and the delete helper's arguments should say exactly what happens, so that callers, the UI and later maintainers do not misread the retry counts or the step being performed.

SetDatabaseAccessMode picks a MaintenanceProgressStep from the accessModeReadOnly flag: Locking when true, Unlocking when false. It reports that step with the database file name and then builds an FbConfiguration to change the access mode. Nothing here locks anything. The operation sets the database read-only or read-write, so the step names describe the wrong thing. I'll rename the two enum members to SettingReadOnly and SettingReadWrite and keep the mapping to the flag as it is. The enum declaration has to change as well. Anything that turns steps into user-facing text or switches on them probably needs updating too, and that still needs a look across the project.

The three TryDeleteFileAsync calls pass maxRetries and interval. The comments beside them say "Retries up to 10 times one second apart" and "Tries for up to 300 seconds". In both, the number reads as the total number of tries, each followed by a wait, and not as extra tries after a first one. I'll rename the parameters in the helper to attempts and delay and update every named-argument call site. I'm renaming rather than changing the counts, because the values 10 and 300 and the one-second delays already match the comments. This is a naming fix, not a behaviour change. I still need to check the helper's loop to confirm that the count really is total attempts. If it isn't, the new name would mislead in the other direction.

Both renames break compilation wherever the old names are used, so the compiler will find the remaining callers. Tests should check that SetDatabaseAccessMode reports SettingReadOnly for true and SettingReadWrite for false. They should also check that TryDeleteFileAsync makes exactly the given number of attempts before returning false.